The main file-transfer screen looks up its file list and its pick, send and download buttons by ids that the main layout probably does not define. This either stops the app from building or makes those lookups come back empty and crash when a file is picked or when the list is cleared. The screen should again show the queued file names after a pick. When the state is reset, it should empty the list and hide the send and download buttons. This matters because it is the app's core flow.

The activity holds the list view and buttons through FindViewById calls that use Resource.Id.fileList, downloadButton, sendButton and pickFileButton. These calls appear in three places. The first is the branch that clears Addons.files, empties the list adapter and hides the two buttons. The second is OnActivityResult, which handles Addons.PickFileId, fills the adapter with Addons.files file names and shows the pick button again. The third is a second spot that refreshes the list the same way. The layout the activity inflates probably names these views listView1, button, button2 and button6. The descriptive ids then have no matching view, and the screen fails exactly where a person picks or clears files.

I could rename the views in the layout to the descriptive ids. But the driven phone tests tap "button" to start a file pick, and other code or layouts may already use the generic ids. Changing the layout would ripple into those places. So I will point these lookups at the ids the layout actually has: listView1 for the list, button for picking, button2 for send and button6 for download. The adapter logic, the RunOnUiThread wrapping and the visibility rules stay as they are. Only the ids change. Every other FindViewById in the activity and its helpers still needs a look for the same old names, and so does the rest of the project.

A test should queue files through the "button" tap and a pick, then check that the list shows their names and that the pick button is visible again. It should also clear the state and check that the list is empty and that the send and download buttons are hidden.